VirtualBoard's copy constructor and its score-difference method use confusing local names. The parameter holding the board being copied is called `clone`, so the actual per-card copies inside the loop end up as `clone2`. In GetPlayerScoreDiff, the result is stored in `_myRowScore`, although it is a difference between two rows, not one row's score. Readers of the AI simulation code misread what these variables hold. The names should describe their contents. This is part of a wider naming cleanup across the game code, and it must not change behaviour.

The VirtualBoard copy constructor takes another VirtualBoard and rebuilds it piece by piece. For each row it creates a new GameObject with a CardsController. For each card it makes a fresh CardController with a CardUI, initialises it through InitSimulationCard and adds it to the new controller. It then copies the rival and local cementeries, the rival and local decks through CardData's copy constructor, and finally the two hero cards. Throughout, the incoming board is named `clone`, which is backwards. That object is the thing being copied, not the copy. Because that name is taken, the freshly built card inside the inner loop had to be called `clone2`.

I'll rename the parameter to `source` and the inner card variable to `clone`. Then `source.rows`, `source.rivalCementery`, `source.localDeck`, `source.localHero` and the rest read as "take from the original". The new CardController that goes into `_newController.AddCard` is the one called clone. This matches the rename to `source` in PossibleAIMove's copy constructor, so copy constructors in the project follow one convention. Renaming only `clone2` to something like `cardCopy` would leave the misleading parameter name, so I'd rather fix both.

GetPlayerScoreDiff stores GetRowScore of one field minus GetRowScore of the other in `_myRowScore`. The sign depends on whether `who` is E_CardWho.LOCAL. The name suggests a single row's score, but the value is a signed difference. I'll call it `scoreDiff`, which matches the method name. It is also the name the analytics code elsewhere now uses for its absolute gap. The leading-underscore style was also inconsistent with the other locals here.

Nothing else in the file should move. The constructor's order of operations stays as is, and so do the GameObject names, which come from the row keys, card names and ids, and the `c.Clone()` calls for cementeries. The branch logic and return in GetPlayerScoreDiff also stay the same. These are local renames of a parameter and locals, so no callers need to change. C# callers pass the argument positionally, but I should still grep for any named-argument call such as `clone:` that would break. The local `_newController` keeps its name. I'm only touching names that mislead.

Some edge cases need care during the rename. Inside the row loop, `cardsToClone` is derived from the source row. I need to make sure the inner `clone` doesn't shadow anything once the parameter is no longer called `clone`. Since the parameter becomes `source`, the inner variable is free to be `clone` with no conflict. I also have to catch every `clone.` reference to the board in the cementery, deck and hero sections. A missed one would no longer compile, so the compiler is a useful check here.

There is no behaviour to pin down beyond what already exists. Still, a test that copies a VirtualBoard and compares the results would guard the refactor. It should check that row card counts, cementery and deck sizes and hero names match the original. It should also check that GetPlayerScoreDiff returns equal magnitudes with opposite signs for LOCAL and the other value of E_CardWho. A clean build plus that check is enough to confirm nothing changed.